Several comments in the diagram code describe event categories by raw numbers such as 16384, 196608, 1024 and bits 1 or 2. The code beside them uses named categories, so readers have to map the numbers back to names. The comments should name the categories directly, so they stay readable and stay true if the values change.

In the element-removal path, a comment calls the category "flag 16384" while the call beside it passes ExtendedEventCategory.REMOVED. In the notification setup, a comment says any bit of 196608 (bits 16 and 17) asks for layout, bits 1 or 2 ask for the default notification, and bit 1024 asks for properties to be saved. The isChangeIn check right after it tests SHOWN | HIDDEN by name. Readers have to translate between the numbers and the names, and the numeric comments go stale as soon as a constant is renumbered.

I'll rewrite these comments to use the category names: REMOVED, SHOWN or HIDDEN for layout, the BOUNDS bits for the default notification, and PROPERTY_CHANGED for saving properties. I should still check that those names really match bits 1, 2 and 1024. The same numeric habit appears in the shape classes, in checkForLayoutDemand and in updateEventCategoryOnParticipantChanged, so those comments get the same treatment. Only comments change and behaviour does not, so no test is needed beyond the code still compiling.